An overlay that is hidden and then shown again before its fade-out finishes must end up visible and accepting taps, not stuck invisible or letting touches pass through. Nothing guards this today, so a regression would go unnoticed until users hit it.

OverwrapView takes its shown state from a CommonUtil.Subject<bool> set as its BindingContext. When the value turns false it probably starts a fade-out, and at the end hides itself and sets InputTransparent so touches go through. The risky case is a quick false-then-true toggle. If the fade-out's end logic does not check the current value, it can undo the re-show and leave the overlay hidden or transparent to input. No other code changes here, so I am pinning the behaviour with a test rather than changing the view.

The test belongs beside the other view tests in the "Forms" collection, which keeps it from running in parallel with others that share the Forms platform. It calls FormsTestPlatform.Init, builds the view with the subject at true, sets it to false and then straight back to true, and asserts IsVisible is true and InputTransparent is false. I still need to check whether animations actually run or complete under the test platform. If they do not, the test only covers the state right after the re-show, not a late completion callback.